When loading a saved configuration, the channel and address-book branches each choose their target collection with a one-line If/Else that repeats the whole Sostituisci call. Make both branches pick the collection once and call Sostituisci a single time, with identical loading behaviour.

In the loading loop of CCentrale, when an ID_CANALE record is read, a CCanale is loaded. It then goes through Sostituisci into mCanali when CT Is Nothing, or into CT.Canali otherwise. ID_RUBRICA does the same with CConnessione, mConnessioni and CT.Connessioni. Each branch spells out the full call twice, differing only in the first argument. That duplicates the key expression (Chiave("N", n.Numero) or Chiave("R", r.Numero)), so the two paths could drift apart if someone later edits one and not the other.

I'll use VB's ternary If operator to choose the collection and keep a single Sostituisci call per case. The ternary If only evaluates the chosen branch, so CT.Canali is still never touched when CT is Nothing. Unlike IIf, it doesn't evaluate both sides, which is why I prefer it here. Both operands need a common type for the If to compile. They probably are the same collection type, but I should confirm that mCanali and CT.Canali, and mConnessioni and CT.Connessioni, are declared alike. A test should load a file both with and without a CT context and check that channels and connections land in the right collection under the same keys as before.